Many shared game-state fields used by the dictionary loader and the browser screens have names that say nothing about what they hold. The hiragana and katakana band lists, the small-kana flags, the reading and word tables, the prefix search index with its counters, and the per-kind colour tables are all named after timers, UI element sizes or sky and UI palettes. This makes the loader, the indexing code and the tests hard to follow and easy to break. Please give these fields accurate names, without changing what any of them store or how the game behaves.

The loader fills a set of GameState fields whose names have nothing to do with their contents. At startup it puts three fresh lists into BlinkTimer and FlashTimer. Phase 6 then passes BlinkTimer.GetValue to StoreEntry with the hiragana tables, and phase 5 passes FlashTimer.GetValue with the katakana tables. QuestTimer holds a 0/1 flag per glyph that is set for every member of SmallKana. The two ReadWideLines/ParseLines pairs fill five-column groups named PanelSize…ThumbnailSize and BannerSize…HealthBarSize, and the word tables sit in MinimapSize/InventorySize and ChatSize/TooltipSize. TextureAtlasSize is a grid of per-slot counters over the 18278 prefix keys plus catch-all slot 20500. BackBufferSize and RenderTargetSize are the headword and search indexes that IndexEntry fills. SaveTimer and HintTimer hold the search terms and their word ids. FadeTimer holds kind names, and SkyPalette and UiPalette hold the light/dark kind colours and their midpoints.

None of this is a logic bug. The cost is that every reader has to work out the meaning again from usage, and the tests say things like "TextureAtlasSize at slot 20500 is 6", which hides what they check. So I will rename the fields by meaning: HiraganaBandLists and KatakanaBandLists, IsSmallKana, FirstReading and SecondReading with Codes, Glyphs, Sheets, Columns and Rows, WordKanaCodes/Glyphs and WordKanjiCodes/Glyphs, IndexCounts, HeadwordIndex, SearchIndex, SearchTerms, SearchWordIds, KindNames, KindColors and KindMidColors. The order of the five ParseLines arguments tells me which column each group member gets. The kind colours are indexed by GlyphKinds in the grid drawing, which justifies the Kind prefix.

I could leave the fields alone and add comments, or add aliases that forward to the old names. Comments would not help at the many call sites in the screens and tests. Aliases would keep the misleading names alive, and two names for one grid is worse than one wrong name. A straight rename costs little because the compiler finds every reference. Each field keeps its type, and the method group passed to StoreEntry still has the same signature.

The change must reach every user of these fields. That means the declarations in GameState, the GameScreen2 code that reads IndexCounts to space the scroll track and to test whether a table is empty, and the tile drawing that picks KindColors, with +8 for the selected tile, or KindMidColors under hover. The comment in AddToAtlas that names the counter grid also has to follow. A few other fields touched here, such as TutorialTimer and IdleTimer, probably deserve the same treatment, but I have not traced what they hold, so they still need a look before I rename them.

I have to keep the phase pairing exactly as it is: katakana with the katakana lists in phase 5 and hiragana with the hiragana lists in phase 6. Swapping them would still compile. I also must not mix up column 0, which holds headword entries keyed by row, with column 1, which holds search entries keyed by SearchWordIds. The catch-all slot 20500 has to keep being cleared alongside the prefix range.

The loader and screen tests only need their references updated. Their assertions should stay as they are and pin behaviour under the new names. The count at the "mou" key is 1 and HeadwordIndex there points at word 1. Slot 20500 in column 0 counts 6, and column 1 at slot 7 counts 2. The reading-wrap test should still clone and restore FirstReadingGlyphs, and the typing test should still narrow the table to the single headword "all".